The code that deposits a structured tag access's sub data type block applies a redundant explicit cast to IDataTypeBlockInternal on the result of GetDataTypeBlock(). It adds noise and may draw analyzer warnings. The call should read cleanly while behaving exactly as it does now.

Right now the method throws ArgumentNullException when structuredTagAccess is null. Otherwise it calls structuredTagAccess.GetDataTypeBlock(), casts the result to IDataTypeBlockInternal, and stores it in subDataTypeBlockInternalToUse. That value then goes to DepositDataTypeBlock unless it is null. I am dropping the cast and assigning the call directly. That only compiles if GetDataTypeBlock on this access type is declared to return IDataTypeBlockInternal, or something implicitly convertible to it. I need to confirm that declaration before relying on it, since nothing else is changing alongside this.

Behaviour should stay the same. A null return still takes the null branch. A non-null value goes to DepositDataTypeBlock as before. The only thing that disappears is the runtime cast check, and with a matching return type that check could never fail. A test that deposits a structured tag access, once with a sub block and once without, should still give the same deposited reference and null result as today.